The night-mission tests only cover the happy path: one survivor scouts a one-star mission, it always succeeds at 100%, and comes back with XP and a bundle of 50 parts. Nothing checks what happens when a mission fails. We want a test where a hard mission fails. It should show the failure report, leave the scout hurt but alive, give no experience, and pay nothing when the report is collected. This matters because the failure branch is where damage and lost rewards happen, and a regression there would go unnoticed today.

Today `J29_NightMission` builds the whole scenario inline. It enters day 9 and sets up two team survivors, with Bob at 30 health. It calls `Host.Scenes.AddNightMissions(canvas)`, wins the wave, picks Bob through the panels and asserts the probability text reads "100%". Then it sends him, steps two more days and checks the success report, the XP split and the 50-part payout. The scene builder always creates a mission at its default difficulty, so the test cannot reach a failed outcome.

To test failure I need two things the current setup lacks: a mission hard enough that failure is likely, and a deterministic roll. For the first, I'll give `AddNightMissions` an optional `stars` parameter, default 1, and set the mission's `starDifficulty` from it. Existing callers keep the one-star mission, and its summary should say the stars are the ones given. For the second, I'll call `Random.InitState(1)` just before pressing Send, so the outcome roll is reproducible. Both tests go through this, and the success case still rolls against 100%. With ten stars the preparation panel reads "2%", which the new test asserts. That ties the displayed chance to the difficulty as well as pinning the failure.

Rather than copy the forty-odd lines of setup, I'll pull them into a static helper, `SendScoutForTwoDays(stars)`. It runs everything through the return after the second day and returns the home survivor, the scout and the chance text it read. The chance assertion moves out of the helper, because each test expects a different value. The helper doesn't return the sender, so the success test will look it up with `Object.FindObjectOfType<NightMissionSender>()` for its final `ActiveMission`/`SelectedMission` checks. A small `Report()` helper reads the notification status text. The assertion that the scout is in a mission right after Send is redundant, because the loop checks it on day 2, so I'll drop it along with the old comment.

One edge case: a failed mission damages the scout. At 30 health Bob could die, which would tangle the test with death handling. So I'll start him at 200 in the shared helper. The failure test then expects him back at exactly 100 health. The success test doesn't look at health, so raising it there is harmless. I should confirm that the damage really leaves 100 from 200 under this seed. Level 0 is worth stating in the helper's doc comment, since the XP expectations depend on it.

The new failure test should pin down the whole outcome. The chance text should read "2%" and the report "night_missions/failure". The scout should be at 100 health with 0 experience, and pressing Collect should leave the parts balance unchanged. The success test keeps its existing checks: 10 XP for the scout, 0 for the survivor who stayed home, the success report, +50 parts on collect, and the sender cleared afterwards.